The native heap allocator keeps a separate static object whose only job is to serve as a lock. That object is redundant, since the allocator already owns a private structure it could synchronize on. It should be dropped, and allocation and release must stay exactly as thread-safe as they are now.

Right now `New` and the release path both take `lock (sync)`. Inside that lock, `New` pops a block from the size-class list `free[c]`, and the release path pushes the block header back onto `free[*(int*)b]`. The `sync` object exists only to be locked. `free` is a private static readonly `IntPtr[]`. It is never reassigned, and as far as I can tell it is never handed out, so no outside code can lock on it. Locking on it gives the same mutual exclusion and removes one static field and one allocation. A `ReaderWriterLock` or a lock-free scheme would be overkill here.

The critical sections stay the same. The early `return` in the release path still happens before the lock. The other state touched under the lock in `New`, probably `next`/`end` for bump allocation, stays covered because the lock body does not change. Since `sync` is private, I don't expect other code to reference it, but I'll search to confirm. A test should hammer `New` and the release path from many threads across several sizes and check that no block is handed out twice and that freed blocks get reused.